In this controller, the "add sale order" permission is tested by casting OperationRightType to int and masking with a bare 1, and the community manager is cast to its own type before use. Both make the code harder to read and easy to break. The permission should be checked against its named flag and the needless cast dropped, with no change in behaviour.

Right now the view's Add flag is set by casting operationRightType to int, ANDing it with the literal 1 and comparing to 1. That only works as long as the Add right happens to be bit 1, and a reader has to know that. OperationRightType is probably a flags enum with an Add member, so I can mask with OperationRightType.Add and compare to it directly. I prefer that over HasFlag because it keeps the same masking shape as the current check. I still need to confirm that Add is the value-1 member. If it isn't, the result changes.

In the approve path, cmanager is already declared as CommunityManager, so casting it to CommunityManager before calling SelectCommunityRegisterByID does nothing. I'll call the method on the variable directly. A test should pin ViewBag.Add to true for rights that include Add and false for rights without it, and check that approval still finds the register by ID.